The chart text-measuring code clamps widths with calls to single-letter math helpers, `Math.d` and `Math.a`. The names say nothing about what they do, so the width limits are hard to read and easy to get wrong. These calls should read plainly as minimum and maximum, and behaviour should stay the same.

In this measure override, the suggested width is capped by `_textOption.maxWidth` through `Math.d`, and a floor of 90 is applied to the measured height through `Math.a` to get `rankMaxWidth`. From how they are used, `d` takes the smaller value and `a` the larger. The names hide that, so the cap and the floor are not obvious to a reader. I am replacing them with `Math.min` and `Math.max`. The alternative would be to switch to `System.Math`, but these calls are on doubles and probably nullable-aware values. Staying on the project's own TypeScript `Math` with readable names keeps the semantics identical.

Several sibling measure and layout classes make the same substitution, as do the legend sizing code and the callout text code. Some files need a `Math` alias to the TypeScript `Math` so that the unqualified name resolves. One place uses an integer `Math.c` on counts, and that becomes `System.Math.Min` instead. I still need to confirm that the TypeScript `Math` exposes `min` and `max` with matching overloads. Tests should pin down that text still honours `maxWidth` and that `rankMaxWidth` never drops below 90.